When the hint panel is told to hide while it is still sliding in, it does not reliably end hidden: the slide-in keeps running and pulls the panel back into view. A hide should always win over a slide-in that is already running, and a new hint shown after a hide should still slide in normally.

Right now setHintInfo starts AppearUI through the IEnumerator overload, and setThisDestroy just starts DisappearUI. Nothing ends the running slide-in. DisappearUI's loop only runs while isAppearUIPos is false, then snaps to the hidden position. AppearUI probably keeps setting that flag and moving the panel toward appearUIPos, so the hide either exits at once or gets overwritten by the slide-in. The existing comment claims a hide during a slide-in "ends hidden at once", but the still-running AppearUI undoes that.

I'll stop AppearUI in setThisDestroy before starting DisappearUI, and clear isAppearUIPos so the hide animates instead of bailing out immediately. StopCoroutine with a name only affects coroutines started by that same name, so setHintInfo has to start it as StartCoroutine("AppearUI"). Holding a Coroutine handle would also work, but the string form matches how the joystick stops SpringPositionUpdate. The early exit in DisappearUI stays, now meaning a new slide-in started after the hide takes over, and its comment needs rewording. A test should call setHintInfo, then setThisDestroy mid-slide, and check that the panel ends at disappearUIPos. It should also check that a setHintInfo during a hide still ends visible.